In the Leanback bindings, calling GetPresenter on a PresenterSelector whose managed object is only the invoker wrapping a Java-side subclass does not dispatch to the Java implementation. Code that gets a selector back from Java can then not ask it which presenter handles an item. Such calls should invoke the Java object's own getPresenter and return the resulting Presenter.

PresenterSelectorInvoker wraps a Java PresenterSelector that has no managed subclass. It already overrides ThresholdType so that GetType() equals ThresholdType, which makes GetPresenters take the virtual-call path. GetPresenter, though, is abstract on the Java side and has no override in the invoker. A call on the invoker therefore has no body that reaches Java. The fix is to override GetPresenter in the invoker with the usual binding shape. It caches id_getPresenter_Ljava_lang_Object_ via JNIEnv.GetMethodID on class_ref, passes the item as a single JValue, makes a plain CallObjectMethod, and wraps the result with GetObject<Presenter> under TransferLocalRef.

I make an unconditional virtual call here, not the GetType() == ThresholdType branch with a nonvirtual fallback. That fallback exists for concrete base methods a managed subclass may chain to. An abstract method has no base body to call nonvirtually. This matches the invoker overrides for CreateWrapper and Wrap in the wrapper binding. A null item should pass through as a null JValue. A test should obtain a Java-implemented selector through the invoker and check that GetPresenter returns the presenter the Java side chose.